Frame lookups in the network input handling narrow the frame counter to int every time they query the left and right key maps. The maps are keyed differently from the counter used to look them up, so every call site needs a cast. A long session whose frame number passes the int range could then look up the wrong frame or none at all. I'd like the key maps keyed by the same type as the frame counter, so lookups take the frame directly. That keeps lockstep playback correct for any frame number and removes the repeated casts.

Right now every place that reads m_LeftKeyMap or m_RightKeyMap casts frame with (int) first. That covers the TryGetValue calls in the two single-user paths chosen by ActiveUserIndex, the paired TryGetValue that sets checkLeftKey and checkRightKey, and the ContainsKey/indexer block that applies both keys only when both sides have the frame. The cast tells me frame is probably a wider or differently signed type than the maps' key. Any frame value outside int range would be narrowed, so a lookup could miss a key that was stored, or hit the wrong one.

I could wrap the cast in a helper or check the range before it. That would still leave two types in play that have to agree. The cleaner fix is to declare both key maps with the frame counter's own type, so every lookup passes frame as is and the compiler enforces the match. After that, the bodies here stay the same except for the casts: the same branches, the same setKeyState calls on m_LeftController and m_RightController, and the same rule that both keys must exist before the joint apply.

The work outside these lookups is what needs care. The map declarations have to change. So does every place that inserts into them, probably the code that receives OlympicKey_s packets. Any frame field inside OlympicKey_s that feeds the key also needs checking, along with anything that removes or prunes old entries, so that no int-typed insert or removal is left behind. If the frame counter is unsigned, any code that subtracts from it to find older frames needs a look for underflow. A test should store keys under a frame number beyond int's maximum and confirm that both the single-user and the lockstep paths find and apply them. It should also confirm that when only one side has a frame, neither controller's state changes.